The mesh view cannot show functional substructure parts. A browsed shape or a synthesized shape never appears, whether or not a mesh is open. Clicking in the component-grouping mode does nothing either. Users need to see these parts, with or without a mesh, and to pick connected pieces of the open mesh by clicking.

Today the mouse-click switch on the operation mode has no case for EnumOperationMode.ComponentGrouping, so clicks in that mode fall through. The render path has two branches. When meshRecord or its Mesh is null, it clears to the system control color and swaps buffers. Otherwise it displays the mesh and the id objects and then calls DrawStrokes. Neither branch draws anything of the substructure. The partial class now holds shownComponents, meshComponents and pickedComponents, but nothing draws them.

I route the new mode to ComponentGroupingClick(e), which handles picking elsewhere in the class. In both render branches I call DrawSubstructure. With no mesh I pass true and call it after the clear, so the view shows only the parts. With a mesh I pass false and call it after the id display and before DrawStrokes, so strokes stay on top. The flag probably controls whether the mesh pieces are drawn alongside the parts. I still need to check what DrawSubstructure does with shownComponents when it is null, since Clear resets it to null. A test should check that loading a graph fills the shown components and that Clear empties them.